The item-select tests do not yet show that what the player buys there reaches the run. The purchase test buys a head start and the Underwear costume, then checks only the selected costume and the coin balance. It never starts a run, so nothing confirms that the run begins with the head start and wears the costume. The costume-selection test is the one that starts a run, but it owns no head start. We want a test that buys both items on the item-select screen and shows that the run starts with both.

The purchase test runs on a fresh profile with 3250 coins and opens level 9999. It buys a head start and checks for the "Buy Head start for 750 coins?" prompt and "HeadStarts: 1". It then taps Tuxedo, Underwear, BuyCostume and Yes, and asserts that SelectedCostume is Underwear and VirtualCurrency is 0. It never taps Play. The second test uses a profile with tutorial flags 131073, which its comment describes as past the first-boot and first-death tutorials. It unlocks the Underwear costume, opens level 1, checks that cycling costumes selects only an owned one, then taps Play and expects ", in the Underwear costume". The gap is clear: the one test that plays owns no head start, and the one test with a head start never plays.

I will move the run check into the purchase test. That test takes the tutorial-flagged profile and level 1, because those are what let the other test tap Play and get a run description back. The run description should then contain ", carried, in the Underwear costume". I read "carried" as probably the head start showing up in the run, but I should confirm that wording before relying on it. I also want to assert the costume confirmation text, "Buy the Underwear costume for 2500 coins?". The price matters because 750 plus 2500 uses exactly the 3250 coins, which keeps the zero-balance check meaningful. The explicit SelectedCostume check can go, since the costume in the run description covers it.

The costume-selection test then only needs to prove that the owned costume is put on and an unowned one is skipped. It no longer plays, so it can use a plain Play() profile and level 9999, like the purchase test did before. It keeps both SelectedCostume assertions and gets a name that no longer mentions the run.